The wave manager's code is harder to read than it should be. Every list field and its construction spells out the full System.Collections.Generic namespace, and the loop that kills the remaining spawned characters uses the cryptic local name "sc". This is a readability cleanup for whoever maintains the wave logic next, and gameplay must not change at all.

The class holds two generic collections, `waves` and `spawnedCharacters`, and builds a new `waves` list in `Awake`. Each of these spells out `System.Collections.Generic.List<...>`, even though the file already imports `System.Collections` and could just as well import the generic namespace. The shorter `List<Wave>` and `List<Character>` say the same thing with less noise. I'm adding the using directive and shortening each reference instead of adding an alias, because an alias would be one more thing for a reader to look up. I need to check that nothing else in the file's scope is named `List` that could clash once the namespace is imported.

In the cleanup loop, the comment notes that `Die` unregisters each character, which is why the loop runs from `spawnedCharacters.Count - 1` down to 0. I'm keeping that reverse order exactly and only renaming `sc` to `character`. Both edits are purely cosmetic, so behaviour stays identical. A compile check plus the existing wave tests, if there are any, should confirm that nothing broke.